Billing schemes (计费方案) cannot be imported from a file into the database. Opening the import dialog with a chosen file and confirming should write every scheme row to the jifeifangan table. A row that already exists for the same scheme name, province and timeliness should be updated, not duplicated, so that re-importing a corrected file is safe.

Right now this MainForm handles dragging and its Load event. It has no way to receive a file path and nothing that commits imported scheme rows. Elsewhere, scheme checks are moving from Localizer.Exists to database-backed helpers on DatabaseHelper. I'll add a constructor that takes the path, chains to the default one, stores the path in lhstrSavePath and creates the Import_JiFeiFangAn reader as objFangAnName. Those fields probably need declaring if they don't exist yet. Note that the reader is created without the path, so I still need to check how it gets at the file.

On confirm, I loop from 1 to GetZongTiaoShu_jifeifangan, refill the same ExportItem at each index, and upsert it. The match is on FangAnMingCheng, ShengFen and ShiXiao through SchemeRowExists. SchemeExists is the wrong check here because it looks only at the scheme name, so one match would cover the whole scheme. Matching by id is also out, because imported rows carry no id. After the loop the dialog closes with OK, even when there are zero rows.

The handler has no Handles clause, so I need to confirm it is wired to the button. A test should pin down two things: importing the same file twice leaves the row count unchanged, and a changed price updates the existing row.